The test that beats ES7_Level1_4 currently resets to Easy by calling LWGameplaySession.ToggleDifficulty() in a loop and forcing the player ready and the MainHUD active. None of that goes through the UI. It should reach Easy through the character screen as a real player would, and confirm the difficulty lock indicator is hidden, so that the menu flow is covered too.

Right now the test comes back to MainMenuWnd and then, inside m_game.Do, loops ToggleDifficulty until GetDifficulty() returns 0. It also sets Player(0).IsReadyToPlay and calls SetActiveWindowByName("MainHUD") directly. That skips ChooseCharacterScreen entirely, so a broken difficulty toggle binding or a lock indicator stuck visible would go unnoticed. I'd rather drive it with key presses. Enter opens ChooseCharacterScreen. Pressing X twice should land on Easy from whatever difficulty the earlier part of the test left. That count is probably tied to the number of difficulties and to the current state, so I need to check it against the toggle logic instead of assuming it.

After that I assert GetDifficulty() is 0 and that the "DifficultyLock" object in ChooseCharacterScreen IsHidden(). Then Enter to start and Escape to get to MainHUD, asserted with AssertWindow. Once there, the existing scene load of ES7_Level1_4 and the gift grant stay exactly as they are, so the next-level check that follows is unchanged.